Two tests in this fixture, DeletePriorHistoryLeavesEarlierFramesWithTheEntityNotPresent and AnalyzeAllTestsCountsNoUnusedArchetypeForAVisibleEntity, each repeat the same four-line setup: register the models module, register the rock object, advance three frames, add the rock entity. If that setup changes, both copies must be changed in step. I want the setup written once and shared, with no change in test behaviour.

Both tests open the same way. They call Scene.RegisterModule(0, "models"). They register Rock with Pooled("rock.mdl") and sizes 10, 20, 30. They call NextFrames(3). Then they call Scene.AddEntity for EntityId with a scale of 2 on each axis, 1f and 10f for the trailing floats, and -1. Only after that do the two tests differ. The first advances four frames and calls SetToFrame(4, true). The second advances one frame, updates vis flags and adds a marker. The test comments also say the entity "appears at frame 3" or is "placed at frame 3", so this setup is a named scenario and not incidental noise.

I'll move the sequence into a protected helper on the shared test base class, next to NextFrames and the existing status-change helpers, and call it PlaceRockAtFrame3. A base-class helper is better than a local private method because other fixtures that derive from the base can probably reuse it. The helper has to keep the exact argument values and call order, including the three-frame advance before AddEntity. Otherwise the frame numbers the tests assert on would shift.

No new test is needed. The two existing tests should pass unchanged, and that is enough to show the refactor kept their behaviour.